In the legal-move query code, the per-thread geometry scratch lists and the locals built from them use one- and two-letter names: r, a, geo, fr and fa. Across the move-legality and AI logic, a reader has to trace each use back to learn what it holds. The names should say what each list holds: the raw reachable and attackable sectors, and the filtered results. Behaviour, allocation patterns and results must stay exactly the same. The goal is readability and easier maintenance only.

The method takes a per-thread tuple from GeometryScratch and unpacks it into r and a. It hands them to MovementRules.FillReachableAndAttackable. In RawGeometry mode it copies them straight into reachableOut and attackableOut. Otherwise it passes them through ApplyCommitFilters and gets fr and fa back as out lists. The logic is fine, but the names hide meaning. "r" and "a" only make sense next to the doc comment, and "fr" and "fa" look like typos. The tuple element names in the ThreadLocal declaration are also r and a, so the cryptic naming reaches into the field type.

I'll rename the tuple elements to reachable and attackable in the field's declared type. The constructor lambda builds an unnamed tuple of the same shape, so it needs no change. The local tuple becomes scratch instead of geo, which matches the GeometryScratch field name. The lists become reachable and attackable, and the out parameters become filteredReachable and filteredAttackable. I could use tuple deconstruction, but I'll keep the explicit typed-local style so the change stays a pure rename with no structural churn.

Nothing semantic moves. The first list is still created with capacity 32 and the second with 16. Results are still copied into the caller's lists, so callers never hold scratch storage. The call order and arguments stay the same. Related renames in other AI files follow the same spirit (forcedSoft2TSingle, isMother, deltaY), but they are separate. Existing legal-move tests should pass unchanged. If I add a test, it should check that RawGeometry and filtered modes return the same sectors as before, and that repeated calls on one thread do not leak earlier results.